In the traffic spawner, the local that holds the chosen vehicle's pool key is named `vehicleSO`. The name suggests a ScriptableObject, but the value is an int ID that is passed to `FastPoolManager`. This misleads readers. Rename it so it reads as a pool ID. Behaviour must not change: spawning, the tractor lane rule and the error log stay the same.

The spawn routine picks an entry from `vehicleTypes` by a random index and stores it in an int called `vehicleSO`. It then uses that int three ways: as the key for `FastPoolManager.FastInstantiate`, in the comparison against `FastPoolTools.ID_TRAFFIC_VEHICLE_TRACTOR` that puts tractors in the right lane, and in the error message when no pooled instance comes back. The "SO" suffix suggests a ScriptableObject reference, which this value is not, and anyone reading the tractor check could think objects are being compared. I'll rename it to `vehiclePoolId`, which says it is an identifier into the pool.

This is a purely local rename. There are four uses inside one method, so nothing outside the method can depend on the name, and I'll leave `vehicleTypes` and the pool API alone. The log text keeps its wording, and the value printed is the same. The same kind of naming cleanup is happening in neighbouring scripts, so I'll keep this one free of behaviour changes. A test only needs to confirm that the project compiles, that tractors still get the right lane, and that a missing pool key still produces the same error line.